In the gamble menu, if the server rejects a chest pick, the chest boxes stay stuck. Nothing else can be chosen until the menu is reopened. Separately, pressing help before the advanced settings have loaded dereferences a missing object. A failed pick should leave the boxes choosable again, and help should do nothing when no advanced data exists.

The callback passed to GambleController.GetResultForSelectChest only changes state when result["ok"] is true. On failure it just logs "chooseMmbCard is error", and the comment above it says so. By this point the player has already picked a box, so the selection state is probably still set and the boxes probably still disabled. On failure I reset box positions with resetBoxesPositionToNormal, rebuild them with addAllBoxAndGift, clear g_hasChooseBox and call setBoxesDisabled(false). I only do this when g_curMenuState is still GambleMenu.MENU_PLAY, because the reply is async and the user may have moved to another state. I'll update the comment to match.

handleHelp reads advanceGambleInfor.prizeList unconditionally, even though its comment says the advanced settings must be loaded. I return early when advanceGambleInfor is null rather than opening the pane with an empty list.

Tests should check that a failed reply in MENU_PLAY leaves boxes enabled and unchosen, and that a failed reply in another state changes nothing. A null advanceGambleInfor should make help a no-op.